The parameterless convenience overloads in DragDropHelper_E2 (checkUseQueue, checkThumbnail, checkHideHelp and checkFeatureStr) build their forwarding call from a local named p0. That name says nothing about which argument it fills, so readers must look up the full overload to understand the call. The locals should be named after the parameter they stand for, with behaviour unchanged. Sibling helper classes with the same pattern get the same cleanup.

Each parameterless overload declares a bool p0 initialised to default(bool) and forwards it along with true for the trailing use-default flag. For checkUseQueue, checkThumbnail and checkHideHelp, p0 lands in the _refreshCache slot. For checkFeatureStr it goes after _feature into the _company slot. The existing comments explain that passing true for _useDefault forces the target parameter to false whatever the local holds. With the name p0, that comment is the only clue to what the value means. I am renaming the local to refreshCache in the first three and to company in checkFeatureStr, so the call reads as "pass this refresh-cache value, but use the default". The comment in checkUseQueue also names the variable, so it needs the same rename, and I will rewrap it. The comment in checkFeatureStr already names _company and can stay as it is.

I am not inlining false in place of the local. Keeping a named local keeps the shape of these overloads the same as in the sibling classes, where locals named e become refreshCache and flag parameters get descriptive names. The value passed is still default(bool) and the flag is still true, so behaviour cannot change. A test only needs to pin that checkUseQueue(), checkThumbnail(), checkHideHelp() and checkFeatureStr(feature) return the same results as before, probably by comparing them against explicit calls with false for the first flag.